The CBM20A driver's system and PDA status code still uses the old names for the device and DDK states: connection states, device error and run states, audit levels, and a separate PDA status string table. The rest of the driver, including the PDA driver, now uses the current names (Online, Offline, eError, the eR* run states and so on). Because of this, the status logic no longer matches the states it is given. The PDA and system status should again show NotConnected, Error, Standby, Ready or Running correctly, with texts taken from the shared system status resources.

The status logic in this file reads `_control.ConnectionState`, the PDA's `EDeviceErrorStates` and `EDeviceRunStates`, and it logs through `EAuditLevel.Information`. All of these use member names such as `NotInitialized`, `NotConnected`, `Connected`, `ErrorInDevice`, `Going`, `Heating`, `Cooling` and `Stopping`. The PDA driver now uses `DDKConnectionState.Online` and `Offline`, `EDeviceConnectionStates.eOffline` and `DDKRunState.Idle`. This file has to follow the same vocabulary, or it either fails to build or compares against states that never occur.

For the early return in the system-status update, I'm treating a device as not connected when it is `Connecting`, `Offline` or `Disconnecting`. That covers every state except a live link. Any other state, `Online` among them, falls through to the detailed status checks as before. In `GetPdaStatus`, the connected test becomes `!= DDKConnectionState.Online`. The device-error check becomes `EDeviceErrorStates.eError`, which still routes to `GetPdaErrorStatus` so that the cautions and fatal details are resolved.

The run-state mapping needs the most care. Once the system is ready for a run, `eRInjecting`, `eRRun`, `eRPrerun` and `eRStandby` give the Ready-or-Standby outcome, depending on `runHasBeenStarted`. `eRPostrun` takes the branch that returns `EnumPdaStatus.Running`. I'm keeping the shape of the branches and changing only which states feed them. I'm also rewriting the comment above the condition so it names the new states, not "heating or cooling", which would be misleading now. I'm deliberately not restructuring this into a lookup table. The branch order matters: connection first, then error, then readiness. A small, faithful rename keeps that order easy to check.

The three "not available now" and "not string property" log calls move from `EAuditLevel.Information` to `EAuditLevel.Message`. These messages are informational, and that is the level the logger API expects now. I'm not changing the message text or the return values, which stay 0, false and null.

For the text, the PDA-specific entries (FatalError, NotConnectCell, NotRegisterCell, NotAdjustExposureTime, NotCalibrateWavelength, Standby, TurnOnOffLamp) now come from `SystemStatus.Pda*` properties, not the `PdaStatus` class. So the status text is taken from one resource table. I still need to check that the resource table backing `SystemStatus` actually defines `PdaError`, `PdaNotConnectCell`, `PdaNotRegisterCell`, `PdaNotAdjustExposureTime`, `PdaNotCalibrateWavelength`, `PdaStandby` and `PdaTurnOnOffLamp`, with localized values. I also need to check whether anything else still references `PdaStatus`. The colors don't change.

A test should drive `GetPdaStatus` through each connection state and confirm that only `Online` gets past the not-connected return. It should check that `eError` always wins over any run state, and that each of the four ready-path run states yields Ready or Standby depending on the run-started flag. It should check that `eRPostrun` yields Running. It should also confirm that the system-status update reports NotConnected for `Connecting`, `Offline` and `Disconnecting`, and that each PDA status enum value resolves to a non-empty string from the `SystemStatus` table.